When a record is picked in the data window, barcodes that are bound to a data column or driven by a macro do not follow the record the spinner shows. A bound barcode can print some other row's value, or nothing. A macro expression can evaluate against the wrong row. The macro wizard's one-line data and its preview can also show the wrong record, or none. Bound barcodes, macro barcodes, insertion colours and the macro wizard should all use the record that is currently shown, so the preview matches what gets printed.

Right now ChangeFieldData without an index and GetCellData both read dbTable at realIndex, which is the record's position in the full list. But when a row is selected in the data screen, FrameDataWindow.SetCurrentTable swaps dbTable for a table that holds only that one row. realIndex still points at the original position, so any index above 0 falls out of range, and GetCellData returns an empty string. That is why bound values and FLD() in macros drift away from the record the spinner shows.

I'd rather not change SetCurrentTable or reset realIndex, because other code probably depends on realIndex meaning the position in the whole list. Instead I'll add one private property, CurrentRow. It returns 0 when dbTable has exactly one row and realIndex otherwise, and every row lookup here will go through it. A single-row table is always row 0 anyway, so the property is also correct when the full list happens to hold just one record. GetCellData keeps its bounds check, now applied to the resolved row, and a null table still gives an empty string. I'm also adding GetOneLineData. It collects the current record's values from FrameConfig.FrameTable.DataColumnFirstIndex up to the last column, and returns an empty list when there is no valid row.

Outside this file, the two InitializeCommon methods should set _commonPanel.OneLineData from GetOneLineData before calling Initialize. The macro wizard launcher should call ChangeFieldData and pass the field names and data to the dialog for its preview. A test should load a two-row CSV, then bind one barcode to a column and give another a macro. After drawing each record, it should check that VariableText and MacroAns match that record, and that drawing the same record again raises no Changed event on the page.